The balloon's idle sway field is named `idleSpeed`, but its value is the length of each sway tween in seconds, so a larger number gives a slower sway. Rename it so anyone tuning the balloon's idle motion reads it as a duration, not a speed.

In AnimController_Balloon, `idleSpeed` is set to 0.8f and passed as the second argument to HOTween.To in StartIdleTween. That argument is the tween's duration. Each half of the sway rotates spriteRoot by `angle` on z over that time, and ReverseTweenAngle runs on completion. Raising the value therefore slows the motion, which is the opposite of what "speed" suggests. The name is the only problem, so I'm renaming it to `idleSwayDuration`. I'm not changing the value and not flipping its meaning into a real speed. A real speed would need a division somewhere and would alter tuning for no gain.

The field is private, so only this class can reference it. From what is in view, the only read is in StartIdleTween, but I'll search the class for any other uses, including ReverseTweenAngle, before finishing. Behaviour should not change: the value stays 0.8f and the sway uses the same easing and the same `idleAngle`. No new test is needed beyond confirming it compiles and the balloon sways as it did before.